Replying to a ticket and closing a ticket both look the ticket up without checking who it belongs to. A signed-in user can add a follow-up to any ticket whose pin they know, or close any top-level ticket by id. Both should act only on tickets within the session's user scope and otherwise answer as if the ticket does not exist. Separately, a follow-up with attachments that fails while rewriting the encrypted zip leaves the parent ticket holding a new zip password the file was never encrypted with. Earlier attachments then become unreadable, and that must not happen.

Today `AddTicket` finds the parent by pin alone, taking the first `WebTicket` with that pin and no `ParentId`. It then goes on to build the child ticket and, if files come in, rewrite the parent's encrypted zip. The close path later in the service does the same by id alone. Nothing ties either lookup to the signed-in user. The service already has `GetScopeUserIds(dataContext)`, which gives the set of user ids the session may act for, so I should filter on it rather than compare against `SessionHelper.GetUserId()` only. A single-user check would wrongly lock out sessions whose scope covers several users.

In `AddTicket` I check right after the parent lookup. If a parent is found but its `UsuarioId` is outside the scope, I set `ERR_CMN_NOT_FOUND_CODE` and return before anything is written. Answering "not found" instead of a permission error means the response does not confirm that the pin exists. In the close method I put the scope straight into the `FirstOrDefault` predicate, so an out-of-scope id falls into the existing "No se encontró el Ticket." branch with no new error path.

The zip problem comes from ordering. When a parent exists, `zipFilePassword` is taken from the old `ZipPwd` (decrypted when it is 20 characters long). `parentTicket.ZipPwd` is then replaced with the new encrypted key whenever files are present, and that value is probably saved before the file is decrypted, modified and re-encrypted. If decryption or the zip work throws, for example because the file is truncated, the catch only sets a 500 and the stored password no longer matches the file on disk. I keep the old value in `previousZipPwd` just before overwriting it. For that I move `parentTicket` and `previousZipPwd` out of the `try` so the catch can see them. In the catch, if a previous value exists and differs from the current one, I open a fresh `DataContext`, put the old password back, mark the entity modified and save. The context inside the `try` is scoped there and may itself be in a bad state, so I don't reuse it. When there were no files, `ZipPwd` is left as it was, so the comparison skips a needless write. If the parent never had a password, `previousZipPwd` stays null and nothing is reverted. That fits, because in that case no existing zip depended on it.

While in that block I also wrap `ZipFile` in `using`. As written it is never disposed, which probably keeps a handle open on the decrypted temp file, and that can get in the way of cleanup or a later retry.

I also stop defaulting `modulo` to `new QSACRMModulo()` and start it as null. With an empty default object, a missing or unparsable `moduloId` slips through as if a module had been chosen. With null, the later validation can report incomplete data. I still need to check that the code downstream handles a null module on that path and on the follow-up path, where the module is probably carried over from the parent.

Tests should cover these cases. A follow-up posted with another user's pin returns `ERR_CMN_NOT_FOUND_CODE` and creates no child row. Closing another user's ticket fails, and closing one's own still succeeds. A new ticket without `moduloId` returns `ERR_INCOMPLETE_DATA_CODE`. After a successful follow-up, truncating the encrypted file and posting another follow-up with an attachment returns 500, and the parent's `ZipPwd` stays exactly the value it had before.